The loop that merges plugin translation entries is harder to read than it needs to be. It builds a throwaway intermediate string, and its locals have long, awkward names like readEnglishMappingValue and existingEnglishMappingValue. Please tidy this block so the ambiguity-handling logic is easy to follow. Merge results and behaviour must stay exactly the same.

For each entry, the block escapes the source and joins it with a tab, the English text and a newline. It round-trips that line through TranslationCatalog.ReadMappings so it is normalised like bundled entries. If the parse yields a value and the source is not already in ambiguous, the value is compared with any existing value in merged. When they differ, the source is removed from merged and marked ambiguous. Otherwise it is stored. The logic is sound, but the tabSeparatedEntry local exists only to be passed once, and the two out variables have verbose names that bury the comparison.

This is a pure readability refactor. I am inlining the string into the StringReader constructor and renaming the locals to parsedEnglish and existing. I am leaving the logic alone: the escaping, the warn callback, the order of the ambiguous check, and the removal semantics stay as they are. The comment about round-tripping stays above the parse call. Existing merge tests should pass unchanged. The cases worth confirming are identical duplicates staying merged, conflicting duplicates becoming ambiguous, and a third plugin not reviving an ambiguous source.